When I list users with a filter string, the total count in the returned page does not seem to reflect only the users that match the filter. Pagination and "N results" displays built on that count are wrong. The total should count only matching users, and a test should guard this.

The user API's GetAll takes an AllUsersRequest with FilterString, PageNumber and PageSize and returns a page with TotalCount. The reported symptom suggests the count comes from the whole user set rather than the filtered query, probably because the count is taken before the filter is applied. I still need to look at the GetAll handler to confirm that. The fix belongs there. This file only gets a regression test that pins the behaviour through the public client, the same way the existing UserTests use Client<UserApiClient>().

The test first creates a user whose login is "Counted" plus a short Guid suffix. That guarantees at least one user that does not match the filter. The unique suffix keeps it from colliding with users other tests create. The test then filters on "Administrator" with page 1 and size 10 and asserts that TotalCount equals 1. That assumes exactly one seeded login contains "Administrator" and that no other test creates a login containing it. I need to check that against the seed data.